In the GUI AppDomain, the frame's audit trail is currently registered as the real FdtAuditTrail implementation. That frame has no way to reach the actual audit trail, because the GUI connector carries none. Audit trail notifications raised there should be accepted and quietly go nowhere, the same way traces already do, instead of depending on a path that does not exist.

The UI container registers several frame services with PerContainerLifetime, so the frame objects resolve consistently within this container. ITrace and ITopology already map to stubs, FrameTraceStub and FrameTopologyStub. IAuditTrail still maps to FdtAuditTrail. In this AppDomain, though, the GUI connector gives no route to the frame's audit trail, so the full implementation cannot deliver anything. How it behaves when it has no such route still needs a look.

I'll follow the pattern the trace stub already sets. I'll add a partial FrameAuditTrailStub whose Notify takes the notification list, description and online flag and does nothing. Then I'll change only the IAuditTrail registration to use it, keeping PerContainerLifetime. Other members of IAuditTrail, if there are any, probably live in the other part of the partial class and need checking. A test should resolve IAuditTrail from this container, check that it is the stub, and check that Notify returns without throwing.